The device group screen needs a list of every device, with one row per device and the columns its grid binds to. Today the data layer has no query that returns that shape. The counts and dates that only a terminal reports should show as empty defaults until the device is read, so the grid can fill without contacting any terminal.

The device query class already has helpers that return DataTables through clsCommon.SQLDataTable. One of them selects DeviceID, DeviceName, IsFace and IsIDLink, and it leaves out devices whose Model or Firmware mentions Ingressus. The group grid expects other column names, such as iddevice, devicename, iddevicegroup, ipaddress, ipport, serialno, machinesn, modelno, version, IVersion and lastupdatedatetime. It also expects a set of terminal-reported fields like UserNum, FingerPrintNum, UserDate, FpDate and the size counters. I could rename columns in the grid code. It is simpler to alias them in SQL, so that the DataTable already matches the bindings. Some grid columns have no stored source, so I return literal '0' or '' for those. SerialNo fills both serialno and machinesn, and Firmware fills both version and IVersion. This query applies no Ingressus filter, because the grid should list every device.

The rows are ordered by DeviceName. These literals come back as strings, not numbers, so anything in the grid that sorts or sums them probably needs a look. A test should confirm that every aliased column exists, that each device in the table appears exactly once in DeviceName order, and that the placeholder columns hold their defaults.